When a payment-management file is dropped out through the file drop-out API, the caller can only send the file id. It cannot say why the file is being dropped. We want callers to be able to give an optional, short reason, such as "Duplicate file", with each request.

Right now the request class only carries `fileid`, which is a string checked by a regex for 1–50 characters made of letters, digits and hyphens. It is marked required in the Swagger metadata. That means there is nowhere to put the reason for a drop-out. I'll add an optional string `cause` to the same request class. I'll mark it `DataMember` so it is serialized, limit it with `StringLength(256)` using the same style of error message as the other fields, and give it a `SwaggerWcfProperty` with `Required = false` and an example value. That keeps the API backward compatible, so existing callers that send only `fileid` still work.

A few edge cases matter. A request without `cause` should deserialize to null and still validate. A cause longer than 256 characters should fail validation with the formatted message. The handler for this operation, and probably the data-layer call or stored procedure behind it, will need a look so the cause actually gets passed on and stored. Tests should cover a request with and without `cause`, and one that goes past the length limit.